In HowFarInThisDirection, the two step variables are misleadingly named. nDirMult actually holds the horizontal step and nLeftRight holds the vertical step, which is nearly the reverse of what the names suggest. This makes the stepping loop hard to read and easy to break. The names should match their roles, and behaviour must not change.

The method sets nDirMult to 1 by default, to 0 for 'D' or 'U', and to -1 for 'L'. In the loop it is added to nXCord, so it is the X step per iteration. nLeftRight is 1 by default, 0 for 'L' or 'R', and -1 for 'U', and it is added to nYCord, so it is the Y step. The name "nLeftRight" on the vertical step is actively confusing next to the later checks for 'R' and 'L'. I'm renaming them nXStep and nYStep so each name states which coordinate it moves. I'm only renaming, not folding them into a switch or lookup table, because that would change the structure and risk altering the defaults that directions other than U/D/L/R rely on.

Nothing else changes: the starting offset by nWidth for 'R' and 'D', the loop limit of 259, and the wrapping logic all stay as they are. Both variables are local, so no other code needs updating. A test should confirm that each of the four directions returns the same distance as before, including a case that wraps around the edge.